When the player captures several pieces of the same kind, the dead pile keeps marking the same icon every time. Only the first capture of, say, a soldier ever shows up. Each capture should mark the next free icon of that kind, so the pile reflects every piece taken.

UpdateInBoard in ChessGame looks up the dead pile, LeftRect for Red and RightRect for Black. It walks its UISprites and stops at the first one whose spriteName matches the captured type, such as "Chess_RedSi_S". It then turns on gray.GetComponentInChildren<UISprite>(true). That match never checks whether the icon is already marked, so a second soldier lands on the icon that is already lit. The fix is to skip icons whose marker is already active. I also target the marker directly through transform.GetChild(0), because that is the same child the skip test reads, and GetComponentInChildren on the icon could probably return the icon's own sprite. This assumes each pile icon's first child is its Dead marker, which still needs a look in the scene. If every icon of a kind is already marked, nothing happens, which is fine.

The same edit applies to each piece-type branch. The test should clear the board and place one of the player's cars next to two enemy soldiers. It captures one soldier, gets the turn back, and captures the other. It then asserts that both Soilder0/Dead and Soilder1/Dead are active in the enemy side's pile, and that no errors were logged.